The short name `HashSet` in the customer item-sales lookup is probably no longer guaranteed to mean the standard .NET generic set. Another `HashSet` type may now be visible through the namespaces this code imports. The lookup should keep building and keep working as it does today: every sale is returned once, and the active order is left out.

`GetCusItemSales` builds a set of processed order numbers, adds `activeOrderToIgnore` up front when it is greater than zero, and passes that set to `GetItemSalesForCustomer`. Both places name the type only as `HashSet<int>`, so the compiler picks it through the using directives. If another `HashSet` is now reachable from this namespace, the name is either ambiguous or binds to the wrong type. I still need to confirm which type is colliding. The upload inspection class has the same problem with its `DefectTiItemNids` property.

I could add a using alias at the top of the file. Instead I will write the full `System.Collections.Generic.HashSet<int>` at the declaration and in the private method's signature. That keeps each site explicit and matches how I am treating the inspection class. Both sites must change together, or the argument and the parameter types will disagree.

Nothing in the logic changes. Other files that use the unqualified name may need a look too. A test should check that `GetCusItemSales` still excludes the active order when one is given and still returns each order's sales only once.